Two bugs in the scrolling panel control. When an object is removed from the west list, the remaining draw-order values keep a gap, so later ordering is off. Separately, GetScrollPosition does not report 100 when the main panel exactly fills the view. Both should behave correctly.

When an item is removed from mWestObjectList, the code also removes the entry at the same index in mWestDrawOrder, so the two lists stay index-aligned. The order values themselves are never renumbered, though, which leaves a hole. Anything that assumes the orders run contiguously will probably misbehave after a removal, for example code that appends at Count or swaps neighbouring orders. I need to note the removed entry's order first, then decrement every remaining order that is greater than it. The entries are boxed ints, so the values need casting. Renumbering in place keeps the relative order of the other items without re-sorting anything.

In GetScrollPosition, the fit check compares against mScrollPanel.Width-1. When the widths are equal, that check fails and we fall through to the ratio with a zero scrollable distance, which probably divides by zero. Comparing with <= mScrollPanel.Width fixes this. Tests should cover removing a middle item and checking that the orders stay contiguous, and equal widths returning 100.